In the app tests, the test that plays ten games redirects Console output. If an assertion fails partway through, the console is never restored, and later tests write into a stale writer. The console should always be restored. Separately, the Start helper returns a folder path that nothing uses.

The ten-game test swaps Console.Out for a StringWriter, calls Play on the first Button, then loops over games 1 to 10. Each pass asserts that the title reads "Game {game} / 10" and answers correctly. Only after the loop does it call Console.SetOut(console). An Assert.Equal failure throws, so the restore is skipped. Every later test in the same process then writes into that StringWriter, which makes failures confusing and leaks state between tests. I'll wrap the Play call and the loop in try/finally and restore the console in the finally block. The Assert.Contains on the captured output and the BoardPage check stay after the block, since they only read what was captured.

Start returns FileSystem.AppDataDirectory. Callers can read that property directly, so I'll make Start void. I still need to check that no test uses its return value, or the change won't compile.